The colour filter nodes under Graphics.Skia.Paint.ColorFilters no longer build against the current collections library. They create and fill their 4x5 colour-matrix float arrays through the mutable array Create and SetItem operations at the path where those operations used to live. The library now files them in a different category, so every reference to the old path fails. The filters need to compile against the current library and keep producing exactly the same matrices as before. Nothing about the arrays they build, or about how those arrays are filled, should change.

The three matrix-building methods in this file follow one pattern. Each reads an `indices` spread and a `values` spread from its slots and calls `MutableArray._Operations_.Create<float>` with a sub-context of the node context and `length`. It walks both spreads with span enumerators and calls `SetItem<float>` for each index/value pair. It reassigns `array = updated` after every write and increments `count`. The int value becomes a float on the way in. Any entry the index spread does not mention keeps whatever `Create` put there. The result then goes on to build the colour matrix.

The trouble is only the path. `Create` and `SetItem` now sit under an `Advanced` category inside `MutableArray`, so `_VL_Collections_.Collections.Mutable.MutableArray._Operations_` probably no longer resolves. The fix is to point all six call sites in this file at `MutableArray.Advanced._Operations_`. Arguments, generic type and out-parameter handling stay exactly as they are. I keep the `out updated` result and the reassignment to `array`. The code relies on the returned array being the one later writes and `CreateColorMatrix` see, and I don't want to assume the write happens in place.

Because these are plain float arrays, the code invites a shortcut: allocate with `new float[length]` and assign by index directly, with no dependence on the library's category layout. I'm not doing that. Going through the library operation keeps the calls tied to the same sub-context ids, such as "M1XXME8bUtmNxzMxVHhNaw" paired with the per-call ids, and those ids may matter to tooling. It also keeps whatever initial fill `Create` produces and whatever `SetItem` does with an index outside the array. The filters depend on unlisted entries staying at their created value, so matching those semantics matters more than saving a call. A forwarding shim at the old path would also work, but it would only hide the move and leave these files behind the library.

On edge cases, the behaviour should be identical because only the qualifying path changes. The loop still advances both enumerators together, so if the index and value spreads differ in length it probably stops at the shorter one, as it does today. Out-of-range indices are handled by `SetItem` exactly as before. Any `length` other than the one the colour matrix constructor expects breaks things no less and no more than it did.

The same move touches other files. The generated classes for the alpha and invert-style filters call the same `Create`/`SetItem` pair, and the layer bounds code calls `Primitive.Nullable._Operations_.Create`, which likewise moves under `Advanced`. Those need the same treatment. I still need to search the whole project for any remaining reference to the old `_Operations_` paths in `MutableArray` and `Nullable`, because a single leftover breaks the build the same way.

A test should first confirm the project builds against the current collections library. Then, for each affected filter with known index and value spreads, it should check that the produced float array matches the previous output entry for entry. That means the listed indices hold the converted values and every unlisted entry holds the created default. A case with an index spread that leaves gaps is worth including, because that is where any difference in `Create`'s initial contents would show.